The arcing cannon shell does not reliably use its own damage. Each shell sets its damage by looking up, by name, whichever bullet of that level exists in the scene, so it can change a different shell and keep its own stale value. The sword-boss kill count is also keyed off the aimed target rather than the enemy actually killed in the blast. And an enemy that merely walks out of the shell's area is treated as if enemies had died. Every shell should land with its own level's upgraded damage and affect only what is under it when it lands.

In its update step the shell picks its damage with GameObject.Find on a clone name such as "Bullet7Canon_level1(Clone)" and writes damage onto that found object's BulletParabol. Find returns the first match in the scene, and every shell of a level shares the same clone name. With several shells in flight, one shell can keep being written while another never gets its value. Shells of a level absent from the scene are untouched. The fix is for a shell to compare its own gameObject.name and assign its own damage field. A static per-level table would also work, but matching its own name keeps the existing 50/65/80 bases and the Machine7Damage multiplier. The same pattern appears in the area and straight bullets, so I change them the same way. An unset key still reads as 0 and gives 0 damage, as the existing comment says.

In the kill loop over enemiesInRange, the sword-boss check reads target.gameObject.name and writes Killed on target's OnDesTroyOtoBoom. The enemy being recycled is enemiesInRange[i]. It can differ from the aimed target, and target may already be gone. I check and set the flag on enemiesInRange[i] itself, so the "9Enemy(Clone)" special case follows the enemy that actually died.

When an enemy leaves the trigger, the handler unhooks OnEnemyDestroy and then sets isEnemiesDie to true. An enemy walking out of range has not died, so I set it to false there instead. The kill-payment comment already notes that a leftover check of this flag used to block rewards. I still need to look at how the rest of the class reads isEnemiesDie, to be sure false on exit doesn't upset a death recorded earlier in the same flight.

A test should fire real tower bullets at standing enemies with the damage multiplier set, for example 1.5. Several shots in flight at once should each deal their own level's damage, whichever lands first. Slow shots and shots that land a float step off target should count too. For the shell, an enemy it passes over and leaves before landing should stay at full health. The enemy under it should lose 50 × 1.5.